Peaks that still have no Top value (Top is NaN) are silently skipped when properties are computed, so they end up with no properties after a peak search. Every stored peak should get a Top when it lacks one, so its properties are filled in.

At present, FindProperties loops over every stored peak, including earlier ones, and calls SetPeakProperties with the ordinate and abscissa of the peak's dataset from _functionCollection. The comment above the call says two things: FindProperties does not recompute Top, and SetPeakProperties skips a peak whose Top is NaN. So any peak that reaches this loop without a Top never gets its properties set, and nothing reports it. I can probably compute Top at this point, since the peak's BaseLine has GetTopPoint, which takes the same ordinate, the abscissa and the peak.

I only fill in Top when XYPosition.IsNaN(peak.Top) is true. Any peak that already has a Top, earlier or not, keeps the value it has, so I don't recompute Top on every call. Doing it in FindProperties covers every peak in the collection, not only the ones from the current search. The comment needs rewording to say Top is computed only for peaks whose Top is still NaN. A test should start with a peak whose Top is NaN, run the search, and check that Top and its properties are set, and also check that a peak with an existing Top keeps that Top unchanged.